Three test classes each carry their own copy of the helper that sends a stamped packet from the remote peer. The session value 5 is hard-coded in several places. I want one shared way for any plugin test to inject peer packets, so the copies cannot drift apart.

Right now MultiplayerTests has its own PeerSession constant, a serial counter and a FromPeer helper with optional sender and session. Two other test classes each define a narrower FromPeer that hard-codes session 5 and PeerId. The base class PluginTest already holds Lobby, PeerId and Fingerprint, and JoinWithPeer defaults its session to a literal 5. So the session the peer joins with and the session stamped on its packets line up only because the same literal is repeated in several places. I'll move PeerSession, the serial field and the fuller FromPeer into PluginTest as protected members. I'll also make JoinWithPeer default to PeerSession, so both ends take the value from one place.

The serial has to stay an instance field, not static. xUnit builds a new test-class instance per test, so each test starts counting from zero the way the local copies did. FromPeer reads Fingerprint, which is static, so an instance method is fine there. Once the base helper exists, the three local copies have to go, or they would hide it. The narrower callers just rely on the defaults. Existing tests should pass unchanged, which shows the behaviour is the same.